GetDefaultRankingModifiers uses an optional parameter, `SearchRenderer search = null`, and related helpers now avoid default argument values. Callers should keep calling it with only the search box or with a renderer too, and get the same ranking modifiers as before.

Right now GetDefaultRankingModifiers takes the SearchBoxComponent plus a SearchRenderer that defaults to null. It builds a dictionary of SortModeEnum to Action. Per the comment, sort query ranking is offered only when the renderer supports it, and the other three modes are always present. Other helpers such as CreateGradientOverlay are moving from defaults to explicit overloads, so I want this method to follow the same pattern. I'll turn it into a one-argument overload that forwards null to a two-argument one. The body stays as it is.

I could drop the default and make every call site pass null. That touches callers for no gain, and the overload keeps them all as they are. I keep the parameter name `search`, so any caller using it as a named argument probably still resolves. The null path has to behave exactly as the default did. A test should pin that the one-argument call matches the two-argument call given null, and that sort query ranking shows up only when a supporting renderer is passed.